After importing images, the layout/selection panel currently appears open on its own, so the form starts in layout mode even though the user never asked for it. The panel should stay hidden after an import and open only when the user presses the layout toggle button. A second press should close it again. Placing images into slots by right-click and printing them should work once the panel has been opened this way.

Right now `SelectionAndWorkingImagesAreSaved` has to press `Button17` once just to reach a state where `Panel1` is hidden. That means the panel is visible straight after `Imported`, and the first press only hides it. The two placement tests, `RightClickPlacesTheImageAndCopiesItsFile` and `PrintPutsTheSlotsAtTheirPlaces`, right-click `PictureBox1` without touching `Button17`. They rely on that leftover open state, and probably also on the selection folder already existing when the right-click copies its file. I want import to leave the panel closed. Then `Button17` becomes a plain toggle: the first press shows `Panel1`, and `Directory.Exists(Selection)` should hold at that point. The rest of the behaviour belongs to the form code and still needs a look there, in particular whatever currently makes the panel visible during import.

For the tests, the extra priming press in the selection test goes away, so it now checks directly that `Panel1` is not visible after import. The two placement tests press `Button17` first, because placing into slots should happen with the layout panel open and the selection folder created. I also want to pin down closing. After `Button16` empties the selection folder, a further press of `Button17` should hide the panel again. This confirms that toggling works both ways and is not disturbed by clearing the selection.